When a PDV search through the controller fails, the view model reads the result's value anyway, which can throw or leave the list in a bad state. A failed search should instead show the user an error notification with the failure reason and keep going without crashing.

Right now the search method clears SelectedPdv, awaits _controller.Search with the status and search text, and then builds Pdvs straight from pdvs.Value.Items. The only guard is the fallback to an empty collection when Items is null. Nothing checks whether the result succeeded before Value is read, so a failed search probably throws or produces nonsense. The result type already exposes IsSuccess and Error, and the view model already has a Notification helper with NotificationMsg.NotificationType.Error. The fix is to check IsSuccess first and, on failure, call Notification with "Erro ao pesquisar" and the error text, then return.

Returning early means Pdvs stays as it was and FillItems(12) is skipped. SelectedPdv has already been set to null before the call, so the selection is still cleared. I'll also reword the existing comment so it says Value is read only after success. A test should use a failing controller result and check that the error notification fires with the error message and that Value is never accessed. A second test with a successful result and null Items should still give an empty collection padded to 12 rows.